Several data-access classes carry casts that do nothing: entities recast to their base type just to read `Id`, lists recast to the type they already have, sizes and statuses recast to their own type. This noise hides the real types and lets type mistakes slip past the compiler. Remove the redundant casts without changing behaviour.

In this repository class, the lookup-by-id and delete-by-id predicates cast each item to `BaseEntity` before reading `Id`. The unfiltered query path returns `repository as List<T>`. If `T` is constrained to `BaseEntity`, and it probably is, `a.Id` works directly and the explicit cast is redundant. I need to check that constraint on every generic method I touch. If it is missing, dropping the cast will not compile. In that case the fix is to add the constraint, not to keep the cast. The same goes for `repository`: if it is already typed `List<T>`, the `as` adds nothing. Worse, if that assumption ever broke, the `as` would turn the mismatch into a null instead of a compile error.

Behaviour should be identical. The same items match the same ids, and the same list instance comes back. The Btrieve and message code gets the same treatment, dropping casts on `Field.Size`, `Field.Position`, `status` and `SerializeObject` results. That only holds where those are already the target type, which I should confirm. Tests should check that get-by-id, delete-by-id and the unfiltered query still return the same results.